The enemy-selection code in GameManager is cluttered with explicit float casts when it assigns an enemy count or `closeEnemiesThreshold` to a float. The same noise shows up across other scripts. It should read as plain, idiomatic C# with exactly the same behaviour.

In two places GameManager sets a local float `t` to either `AllEnemies.Count` or `closeEnemiesThreshold`, picking whichever is smaller. Both assignments wrap the value in `(float)`. Count is an int, and `closeEnemiesThreshold` is probably an int too. An int widens to float implicitly in C#, so the casts do nothing. Dropping them leaves every value exactly the same, including the later `Random.Range(0, (int)t)`. At these small magnitudes the int-to-float-to-int round trip is exact.

I am keeping `t` as a float and leaving the `(int)t` cast in place. Changing the local's type would reach into the surrounding logic, and this is meant to be a cleanup only. The other scripts get the same treatment, such as removing `(bool)` on Unity objects and redundant downcasts, so the codebase stays consistent. A test should check that the chosen enemy index range is the same both when the enemy count is below `closeEnemiesThreshold` and when it is above it.